Loading a saved protocol decodes its one-letter codes into the wrong values. A parameter marked "T" comes back as a symmetry measurement, "U" as time and "W" as pulse. Source codes F, R, S, T and U come back as fixup, residual, raw, pseudocolor and compensated. Scale code "C" becomes a custom scale, and every loaded protocol is put in linear scale mode. The codes should mean what they say: time, unknown and width; fluorescence, ratio, scatter, time and unknown; "C" as logicle; legacy scale mode. This should match the other protocol loaders, so that loaded data is prioritised, hidden and scaled correctly.

This reader turns a parameter's attribute string into a signal measurement and a source type. It does this in two places. One is a nested character check inside the attribute parser. The other is the pair of label-lookup switch functions. Both places agree with each other, but both pick the wrong enum members. For signal measurement, "T" gives Symmetry, "U" gives Time and "W" gives Pulse. For source type, F, R, S, T and U give Fixup, Residual, Raw, Pseudocolor and Compensated. The scale lookup turns "C" into Scale.Custom. Protocol() calls LoadUtilities.SetProtocolMode with ScaleModeType.Linear.

These values leak downstream. The data-set code I am aligning with builds its column-hiding priorities from Scatter, Time, Ratio, Fluorescence and Unknown. It also looks for the built-in "RATIO" parameter by SourceType.Ratio. It converts Unknown columns to Fluorescence on load, and it maps Logicle to Linear when it sets a column's scale. A protocol that loads Fixup or Pulse never takes part in any of that.

I want the letter to mean its name. T is Time, U is Unknown and W is Width. F is Fluorescence, R is Ratio, S is Scatter and T is Time. The sibling loaders I am changing alongside this one use exactly that mapping, and they also decode "C" as Logicle and set ScaleModeType.Legacy. Every format version should decode the same codes the same way. So I follow that pattern rather than invent a per-version meaning. I fix both the inline character branch and the lookup functions, because they are separate code paths. Fixing only one would leave the attribute parser and the label lookup disagreeing.

Some things stay as they are. Scale "U" already maps to Logicle, so after this both "C" and "U" give Logicle. That is intended here. The NotSupportedException paths for unrecognised labels also stay unchanged. The set-mode call still has to come before the detectors and measurements are read, so that their transforms load under the legacy mode. I only swap the argument and keep the call where it is. The old enum members, such as Symmetry, Pulse, Fixup, Residual, Raw, Pseudocolor and Compensated, probably have no other users once these loaders move over. The enum definitions and any writers that emit these codes still need a look, because saving and loading must stay symmetric.

A test should load a small protocol that uses each signal letter and each source letter. It should do this through both the attribute string and the label lookup, and assert that the decoded members are Time, Unknown, Width, Fluorescence, Ratio, Scatter, Time and Unknown. It should check that "C" and "U" scales both come back as Logicle. It should check that the loaded protocol's scale mode is Legacy. It should also confirm that an unknown letter still throws NotSupportedException.